The create-project wizard logs tracking events under ids that do not describe the step the user just finished. Connecting to TFS, Git or SVN is recorded as SameAndJuniorRelease. The project-name step is logged as ProjectCreate, and the scheduling step as ProjectSchedule. The SQL and PowerBuilder setup pages also still set the language to older enum names. Every step of this wizard should report under the consistent create-project event naming the other wizards now use, and should use the current language names. Then the analytics funnel can follow a user through project creation without guessing what a legacy id meant.

In wizard_SelectedPageChanging this view does two kinds of bookkeeping. On entering SqlSetupPage or PBVersionPage it sets CurrentSourceLocationLanguage and fires Software_Create_Project_LanguageSelected with the language's ToString(). That event id is already in the new scheme, but the values it carries are VELanguage.SqlScript and VELanguage.WinAppPB. On leaving most pages it fires an event whose id is a leftover from other features. SelectedPB fires for the PB version. SameAndJuniorRelease fires for each source-control connect. AddSourceToProject, EditConnectDetail, ProjectCreate, EditFilterDetail and ProjectSchedule cover the remaining steps.

The cause is that these ids were reused from unrelated tracking. Nothing about SameAndJuniorRelease says "connected to a server", so anyone reading the data has to know this file to interpret it. The VELanguage and VETrackingEventId enums are being reshaped across the project. The sibling wizards are moving to Pl_Sql, SqlServer, All and Unknown, and to Software_Create_Project_* ids such as PBVersionSelected, TFSConnected, Begin and Error_Failed. This view has to follow or it will stop compiling against the reshaped enums.

I'm doing a straight one-for-one rename at each call site and leaving the control flow alone. SqlScript becomes GenericSQL and WinAppPB becomes PowerBuilder. The tracking ids map to the new names: PBVersionSelected, TFSConnected, SourceLocationAdded, DBConnected, GivenProjectName, DbFilteringDone and SchedulingIsDone. The detail strings stay as they are: the "Connected to … Server" texts, the connection string, the project name and the empty strings. I could introduce separate Git and SVN ids. But the sibling wizard logs all three connects under Software_Create_Project_TFSConnected with the detail string naming the server, and I'd rather the two wizards emit the same shape of data. Whether distinct ids are worth adding later is a separate question for whoever owns the tracking enum.

Some edge cases stay as they are. The comment notes that the TFS event is recorded on every Forward attempt, including ones refused by validation. The Git and SVN events likewise fire after the branch or connection error resets e.NewSelectedPage. The PB version event still only fires under the UserInteractive selection flag. GivenProjectName is only sent when txtProjName.Text is non-empty. DbFilteringDone only fires when SourceCodeLocations.Count is greater than 0. One visible consequence is that LanguageSelected now carries "GenericSQL" and "PowerBuilder" as its detail instead of the old names. Any dashboard keyed on those strings probably needs updating.

The VELanguage and VETrackingEventId definitions themselves have to gain these members. The other wizard views and anything else that switches on SqlScript, WinAppPB or the retired event ids also need the same treatment. I still need to look for places that persist or compare these enum values by name, for example saved project settings or language-specific page filtering. Those would break on the rename in a way the compiler won't catch.

A test should drive the wizard through each page transition and assert the exact event id and detail recorded. Entering SqlSetupPage should set GenericSQL and log LanguageSelected with "GenericSQL". Entering PBVersionPage should do the same with PowerBuilder. Leaving each connect page should log TFSConnected with the matching server text, including when validation sends the user back. A blank project name should record no GivenProjectName event, and a filter page with no source locations should record no DbFilteringDone.